In the extraction settings profile editor, the parent profile dropdown leaves out only default profiles and the profile being edited. A user can still pick a profile that already inherits from the current one, directly or through a chain, and so create a loop of parent profiles. The dropdown should stop offering any descendant of the current profile. Separately, the fixed value and default value shown for the selected field do not refresh when a different field is selected. They should update along with the selection.

ParentProfilesList builds its list once and caches it. It filters ExtractionSettingsProfiles to drop default profiles and the profile whose Id matches SelectedProfile.Id. That blocks self-parenting but nothing deeper. If B's parent is A, then while A is being edited, B is offered as its parent and A→B→A becomes possible. I mean to add a further condition to the same filter: a candidate is excluded when walking its ParentProfile chain reaches the edited profile's Id. Filtering the list keeps the bad choice out of the UI entirely, which seems better than rejecting it later in the setter.

The walk casts each candidate to IExtractionSettings and each parent to SettingsProfile to read Id. Both casts are null-conditional, so a mismatch on the candidate ends the check and a mismatch on a parent only skips that comparison. The chain among other profiles might already contain a loop from older data, so I cap the walk at the number of extraction settings profiles so it always terminates. The list is still cached, so descendants added later in the session won't show up until it is rebuilt. That staleness is no different from today.

The SelectedField setter raises a change only for SelectedField. SelectedFieldFixedValue and SelectedFieldDefaultValue probably depend on the selected field, so their bindings go stale. I'll raise change notifications for both in the setter. Tests should check that a grandchild is excluded, that unrelated profiles stay in the list, that an existing cycle elsewhere does not hang the check, and that changing the selection raises both property notifications.